When a client or data-driven entity is updated and flagged for recaching, the workflow cache stores the wrong object. Some other variable `t` ends up under its ID instead of the updated item, so later reads return stale or wrong data. Each branch should recache the object it actually updated.

In this workflow code, several branches handle an updated object. One works on a client `c` and raises an UPDATE notification with a `ClientInfoDescriptor`. Another works on an entity `i` and raises a notification with a `DataDrivenEntityInfoDescriptor`. Each then does `if ( recache ) cache.Set(...)`, but all three use `( t as IDataDrivenInfo ).ID` and store `t`. That is probably a copy-paste from a branch where `t` was the right variable. So the cache entry gets keyed by `t`'s ID and holds `t`, not the object just changed. If `t` does not implement `IDataDrivenInfo`, it can even throw a null reference.

The fix is to store the object the branch actually handles. For the two client branches that is `c`, keyed via `( c as IDataDrivenInfo ).ID`. For the entity branch it is `i`, keyed by `i.ID` directly, since the code already reads `i.ModelId` with no cast. I am leaving the cache policy and the `recache` condition unchanged. A test should update a client and an entity with recache on. It should then assert that the cache under each one's ID returns that same updated instance.